Saving the cached eBay configurations can produce a corrupt or mixed file when the configuration set is replaced during the save, for example by a site change or a new server reply. Each save should reflect exactly one complete configuration set so it reloads cleanly.

Right now the write routine reads the `_configurations` field again at every step: the null check, the count, the key collection and each lookup by name. Holding `lock(this)` only helps if whatever replaces the field also takes that lock, and that still needs a look. If the field is swapped partway through, the count can come from one dictionary and the names and values from another. The indexer can also throw `KeyNotFoundException` for a name missing from the newer set.

Making every assignment take `lock(this)` would be a wider change and could tie reply handling to the writer. Capturing the field once in a local is minimal and gives one consistent set. It does not guard against someone mutating that same dictionary in place, so I should probably check that replies build a fresh dictionary. The null and empty cases behave as before. A test should swap the field mid-write, reload the stream, and confirm that the count matches the entries.